The disc mini game's camera helper (GameCamera) turns the main camera back to a rotation by handing the work to iTween. The goal is for GameCamera.RotateTo to do that turn itself, over the following frames, without depending on iTween. Callers keep passing the same Hashtable with "rotation" (Euler angles) and "speed", so existing call sites behave the same.

Today RotateTo checks that Camera.main exists and passes the whole Hashtable to iTween.RotateTo on the camera's GameObject. That ties the helper to iTween and to iTween's reading of the table's keys. Only "rotation" and "speed" matter to us, so I'll read those two directly. A small MonoBehaviour nested in GameCamera, attached to the camera, will step the rotation each Update with Quaternion.RotateTowards at speed degrees per second, then destroy itself once it reaches the target. A coroutine would need a MonoBehaviour host anyway. A component also lets a second call reuse the existing instance and just overwrite target and speed instead of stacking competing turns.

Edge cases: "rotation" must be a boxed Vector3. For "speed" I'll use Convert.ToSingle so int or double values work. A missing "rotation" key will throw and a missing "speed" will become zero rather than be ignored, and callers passing other iTween keys will silently lose them, so those call sites probably need checking. A zero speed never finishes. RotateTowards lands exactly on the target, but the end check uses Quaternion ==, which is approximate, so it ends cleanly either way. A test should confirm the camera reaches the target at the given rate and the component is removed afterwards.